When a player loses arms, items in their hands and any dragged item that needs more hands than they have left are already dropped, but the item they are holding is not. A player with both arms severed can keep holding a two-handed-or-less item such as a handgun and keep using it. Losing the hands an item needs should make the player drop it, so it falls free in the world. A regression test should cover this.

In the interaction code that recomputes hands after dismemberment, the server already walks the in-hand items and drops any whose RequiredHands exceeds the remaining hands. It does the same for DraggedItem. HeldItem is never checked, so it survives arm loss. The fix is one more guard next to the DraggedItem one: if HeldItem's RequiredHands exceeds hands, call ServerDrop(this). I'm keeping it inside the same try block, where the other drops happen, so that it runs through the same server path and whatever the finally block does afterwards. I'd rather not invent a separate severing hook, because the hand count is already computed here.

For the test, I want a handgun that stays held after one arm is lost and is dropped after the second. I'm assuming its RequiredHands is 1; that should be confirmed. The test picks up the Handgun and severs LeftArm, and the held item should still be named Handgun. Then it severs RightArm, and HeldItem should be null and the prop's state PhysicalItemState.Free. Face and PickUp become internal so that the new coop combat tests can reuse them for handgun and bonesaw scenarios. The coop helpers in the other test class get the same treatment.